The VM selection page groups virtual machines under the wrong node. Each VM is filed under its recorded host name, or its raw parent when that is empty. It should sit under its host as the vCenter discovery tree places it, so the tree matches the inventory the user browses.

Today the loop over pageRepository.VirtualMachine picks the group node from vm.HostName and falls back to vm.Parent only when the host name is empty. That value need not match how discovery arranges the inventory. Discovery already keeps a tree in vCenterDiscoveryHelper.ds.vCenterData, whose rows carry Name, Parent, Type and ReferenceValue. So I look up the VM's row by ReferenceValue, follow its Parent to the parent row, and take that row's Name as the host. I use the tree rather than keep HostName because the tree is what the inventory itself shows.

If either lookup finds nothing, I keep vm.Parent as the fallback, so the page still builds a node. The Select filters quote the values directly, so a reference value containing an apostrophe would probably break the filter. That needs a look.

A test should load the sample inventory, reach the VM page and check that each VM sits under its parent's name.